Several forms default their country combo from the property record through an unqualified `Management` reference, which no longer reliably points at the business-layer class. The project should compile and the country defaults should behave as before. Unused public message fields on frmFroRes should also be cleaned out.

Every form that defaults a country does the same thing: it reads the "Country" column of the first row from `Management.GetPropertyInfo()`. It falls back to -1, or to 0 in frmSetProGen, when the value is DBNull. The bare name `Management` relies on the `BelroVan.Business` import to resolve. Probably another `Management` is now reachable and makes the name ambiguous or wrong. Writing `Business.Management` at each call site is narrower than renaming or aliasing the import, and it leaves the fallback logic untouched. I also need to search the project for any other unqualified uses. The `Rows(0)` access still throws on an empty property table, and the DBNull fallbacks stay as they are.

In frmFroRes, the public `m_sMsg_*` strings, such as `m_sMsg_7_Balance` and `m_sMsg_9_LoadCombo`, look unused. Before I drop them, I have to check that no other form assigns or reads them. A test should confirm the build is clean and that each affected combo still selects the property's country, or -1/0 when it is null.